The host always runs the player as a non-development build, and there is no way to choose otherwise from the command line. We need to be able to start the host with the player acting as a development build, so that jobs and tests can exercise development-only behaviour. The default must stay as it is, and the usage message should say how to ask for development mode.

Today Run parses `--data DIR` and one optional input file. Any other argument starting with "--" falls through to the usage line and returns 1. Before loading, it calls Player.Reset() and then sets PersistentDataPath, ResourcesPath and StreamingAssetsPath. DevelopmentBuild is never set, so the player keeps whatever Reset leaves, which is probably false. I'll add a `--development` switch that sets a local bool, and assign Player.DevelopmentBuild from it after Reset. It has to come after Reset, because Reset probably clears it, and every run needs the flag set explicitly so one test's choice can't leak into the next run in the same process. The switch must be checked before the final usage branch. Otherwise it would be caught by the "--" test and rejected. The usage string and the doc comment on Run both need to list the new switch.

The test helper that calls Host.Program.Run builds a fixed argument array. It should take extra options and place them between `--data` and the input file, so a job can run with `--development`. A test should check three things: with the switch, the player reports a development build; without it, the player does not; and an unknown "--" option still prints the usage line and returns 1.